The art, music and theatre sections of this totals calculation use the wrong configuration. Each of them takes its maximum (AFMXMA), exclude flag (AFEXCL) and rule-exclude value (AFREXC) from row 2 of the settings table. The code's own comments say those subjects live at positions 7, 8 and 9. As a result, these three subjects are weighted, capped and excluded by another subject's settings, and the displayed and summed totals come out wrong. Each of the three should use its own settings row, so that totals and exclusions for art, music and theatre are correct.

Each subject block in this routine works the same way. It fills cOH.sAGDsAV_xx and cOH.sAGSxAV_xx, reads three values out of dt, then passes those values to upd_TTLs_Alpha twice: once for the X1 accumulators and once for the X2 accumulators. The three values are AFMXMA cast to int, AFEXCL as a string and AFREXC as a string. After that, a check on the value's length and on x != "Y" decides further handling. In the blocks for _08, _09 and _10, every read points at dt.Rows[2]. The comment above each block says it reads row 2 while the art, music or theatre row is at 7, 8 or 9. So the comments themselves record the mismatch.

The cause is most likely copy-and-paste. The row-2 block was probably duplicated and its index was never updated. The effect reaches every part of the calculation. Art, music and theatre take their cap from row 2 through iAFMXMA. They also take their exclusion flag from row 2 through x, which matters because x decides both what upd_TTLs_Alpha counts and whether the later branch runs. If row 2 is marked as excluded, these three subjects are dropped from the totals. If row 2 is included, they are counted with row 2's maximum.

The fix is to make each block read its own row: 7 for art, 8 for music and 9 for theatre. I'll also reword the comments so they state the mapping instead of flagging a bug. I considered looking the rows up by a key column rather than by position. That would be sturdier, but I can't tell whether dt has such a column. The sibling blocks probably index by position too, so I'm keeping positional indexing to stay consistent and keep the change small. I still need to check the blocks for the other subjects, and confirm that dt is built in a fixed order so that positions 7 through 9 really are art, music and theatre. The new comments depend on that.

On edge cases: dt must have at least 10 rows, or index 9 will throw. Today, a shorter table would get past these blocks because they only touch row 2. I should check how dt is filled and whether earlier blocks already read rows this high, which would probably settle the question. The (int) cast on AFMXMA will also throw if rows 7 to 9 hold DBNull or a type other than boxed int. Row 2 apparently casts without trouble, but the new rows have not been exercised the same way.

A test should build a dt in which rows 2, 7, 8 and 9 carry different AFMXMA, AFEXCL and AFREXC values. It should then check that the art, music and theatre totals reflect their own rows. For example, setting AFEXCL to "Y" only on row 7 should remove art alone, and changing row 2 should leave these three subjects untouched.